When Velnoto Connect clears values on a beam, for example the forces at an end marked as no‑connection or the data of a removed component, it stores int.MinValue in those fields instead of leaving them unset. Anything that reads them later sees a real number. An export then sends -2147483648 as a force rather than sending no force at all. Cleared fields should read back as having no value, so that exports and other readers treat them as absent and not as a huge negative number.

The tests here confirm the current behaviour. After a no‑connection entry is applied, or a component is removed, they expect `VelnotoNCshear2`, `axial1`, `Velnoto1origVShear`, `VelnotoMaxOffset` and `VelnotoOrigin_Z` to read back as int.MinValue through `Dbl`. The clearing code writes that sentinel as if it were real data, and it then leaks into exports. The test elsewhere that exports again after a no‑connection import now checks that int.MinValue never appears in the export file. That is the symptom that matters to users.

The fix is to have the clearing paths actually unset these properties. The alternative the code suggests is to keep the sentinel and filter it out at every reader and exporter. That only spreads the special value further. So the expectations here change from int.MinValue to "no value". Through `Dbl` that probably reads as double.NaN for a property that is not set; I still need to confirm that `Dbl` returns NaN for an absent double. Comparing with NaN works in Assert.Equal because double.Equals treats NaN as equal to NaN, unlike the == operator. The listener tests follow the same idea by passing a default to `Get` and expecting that default back: -1.0 for doubles, and -1 for `VelnotoNoConnectId2`.

The other assertions in these tests should stay as they are: the integer `VelnotoReengineer1` still reads 0, and cleared strings such as `Velnoto1CompGUID` read null. The tests should pin down that every field the clearing paths touch reads as unset, not just the ones that were already checked. They should also pin down that values written in the same step, such as `shear1` at 80.0, are not disturbed.